The library folder settings (the local and corporate data, symbol library and subsystem folders, the local/corporate switch, and the MDTools options) should live in one fixed, known place: HKCU\Software\HyDrawCAD\Settings. Other tools and setup scripts need to read or preset these values there, and a missing or blank value should still fall back to the library shipped beside the program. The default folders under the shipped library also need to come out correct whether or not the shipped library path ends with a separator.

Today every library setting in this part of CUtility goes through the general RegRead and RegWrite helpers. LibraryValue calls RegRead with a blank default and falls back to the supplied default when the result trims to empty. Each property setter hands its value to RegWrite. For these values, the registry location is decided inside those helpers, not here. That is the gap: the folders have to be at a key other tools can rely on, HKCU\Software\HyDrawCAD\Settings, and this code cannot promise that while the location belongs to the shared helpers.

The obvious alternative is to change RegRead and RegWrite themselves. I am not doing that. Those helpers probably serve other settings across the program, and moving their root would move everything they store. So I keep the change local. LibraryValue opens the Settings subkey under CurrentUser read-only. A private SetLibraryValue creates that subkey if needed and writes the value. All nine setters, from IsLocalData through MDToolLibraryPath, switch to SetLibraryValue, so reads and writes for these names always meet at the same key.

Reading has a few edge cases. OpenSubKey returns Nothing when the key does not exist yet, for example on a fresh profile, and that case has to read as blank so the default applies. GetValue takes "" as its default, so a missing value also comes back blank. CStr covers a value that someone stored as a non-string type. Both reader and writer sit in Using blocks so the key handles are released. On the write side, a Nothing path is stored as an empty string. A blank stored value reads back as the default, which means clearing a folder in the UI resets it to the shipped library, the same outcome the trim check gives today. The booleans are still written with ToString and compared against the exact text "True", so that contract does not change.

DefaultFolder currently builds paths by joining ShippedLibraryPath, a literal backslash and the subfolder name. If ShippedLibraryPath ever ends with a separator, that produces a doubled backslash. Building the "Symbol Library", "Subsystems" and "Data" folders with IO.Path.Combine avoids this. The kind strings and their mapping stay the same, and anything that is not the symbol or subsystem kind still falls to Data. I am also updating the header comment so it names the key instead of pointing at RegRead and RegWrite.

Some points still need a look. Values users have already saved through RegWrite may sit under a different key. If so, those settings would read as defaults until they are saved again, so I need to check where RegRead stores data and decide whether to carry existing values across. Any other code that reads these same names through RegRead would also stop seeing new writes. The corporate and local getters further down in the class, the ones between the shown properties, need checking too, to be sure they all go through LibraryValue.

A test should pin down several behaviours. With the Settings key absent, every getter returns its default: the three shipped subfolders, "True" for IsLocalData, "False" for UseMDToolsData, and empty for MDToolLibraryPath. Setting each property and reading it back should round-trip through HKCU\Software\HyDrawCAD\Settings. Writing Nothing or whitespace should yield the default again. A ShippedLibraryPath with and without a trailing separator should give the same default folders.